When a follower such as SCP-131 starts following with no hint shown, for example when it loads already in follower mode, the start-following event never fires. Anything listening for a follower starting misses it. The event should fire every time following begins, whether or not a hint appears.

Today StartFollowing(displayMessage) raises onStartFollowing only inside the displayMessage branch, together with the hint built from the follower's name and icon. A comment there says the event only fires when a message is displayed. Callers that pass false, such as a follower restored already following, never notify subscribers. The hint decision and the event have been tied together for no reason I can find. I am moving the invoke out of the branch so it runs on both paths. The hint stays conditional. I would rather not add a second event or a separate notifying call path, because subscribers care about following starting, not about the UI. Listeners that assumed a hint had been shown probably need a look.

The existing dismiss test starts two followers. I will start the second with false, count onStartFollowing invocations after a couple of steps, and assert the count is exactly 1 before the dismiss logic runs.